Every game scene builds its own reprint panel and advance-draw panel, and the names differ from scene to scene. Football uses "printSelected"/"closePrint", horse uses "row0"/"printAgain", card uses "reprint0"/"reprintOk", and the thousand scene names its advance panel "advance" with rows under "advanceTimes". This makes tests and scene lookups brittle, and each copy drifts on its own. The same panels should be built the same way in every scene, with one set of names: reprintRow/reprintText/reprintPrint/reprintView/reprintClose and advancePanel/advanceRows/advanceTimes/advanceClose. The thousand scene should follow that layout too, including the draw interval on its advance panel.

In the thousand scene, the "reprint" button and the hidden "reprintPanel" are built inline. The panel holds eight rePrintTwelve rows wired to printer.pathSelect, plus print, view and close buttons, and printer.no is set to 7. The advance panel is an inactive object named "advance" with a cardGameAdvance added to it. Its row parent is named "advanceTimes", which clashes with the name the other scenes give the text listing the chosen times. Its time-row prefab builds a child "timeToggle" where the others add the Toggle directly on the row. Its selectNums text is "advanceSelect", and its drawMinutes is never set. Football and card each hand-roll near copies of both panels, and horse of the reprint panel, with different button names. That is the root of the inconsistency.

The shared helpers that SceneParts now offers, ReprintPanel and AdvancePanel<T>, fix the names in one place. I use them here rather than renaming the thousand scene's inline code in place, because renaming would only line the names up for now and the copies would drift apart again. ReprintPanel creates the "reprint" open button itself, so the scene's own Button("reprint", …) call goes away. The helper returns the panel GameObject for logic.reprintObj and printer.rePrintObj and fills printer.reprintObj through its out parameter. The row count stays at 8 and printer.no stays 7. I pass null as the parent, as before, so the objects keep their current root placement.

For the advance panel, AdvancePanel<cardGameAdvance>(null, 15) yields the component. I assign it to api.advancebet and take its gameObject for logic.advanceObj. I pass 15 for drawMinutes, matching football. That is a judgement about the thousand game's draw interval and is worth confirming against its timing code. The helper has no slot for outSelectNums, so I keep the "advanceOutSelect" text and set it separately. The header comment needs updating to the new names: "advancePanel", rows under "advanceRows", "advanceTimes", "advanceClose".

Anything looking up "advance", "advanceSelect" or "timeToggle" in the thousand scene will break and probably needs a look, including tests and any F5 handling that finds the panel by name. In the other scenes, tests using the old button names, such as football's "printSelected" and "closePrint", move to "reprintPrint" and "reprintClose". A thousand-scene test should open reprint, select "reprintRow0", click "reprintPrint" and "reprintClose". It should also check that the advance panel's drawMinutes is 15 and that its rows appear under "advanceRows".